Writing a float value to the EtherCAT module over SDO (index 0x7008, subindexes 1 and 2) declares a 32-byte length, but the data sent is only 4 bytes. The declared length should match the float actually being written. Otherwise the driver may read past the buffer or reject the write.

In both SDO write paths, the code starts with a 32-byte array. It then overwrites that array with the result of BitConverter.GetBytes(Val1), which is a new 4-byte array for a float. After that, APS_set_field_bus_sdo is called with ValLength still set to 0x20. The existing comment in the first method already notes this mismatch. Because the native call is told there are 32 bytes, it probably reads 28 bytes beyond the managed array, or the slave rejects the object size. The fix is to set ValLength to sizeof(float) in both places so the length matches the buffer.

Another option is to copy the float bytes into the original 32-byte buffer. That would keep 0x20 but send padding the object doesn't expect. I'll update the comment to say the length now matches. A test should check that the length passed equals Value_send.Length (4) for subindex 1 and subindex 2.